The nesting gravity directions are now Left, Right, Top and Bottom, and the skeleton cut generation still refers to the old direction names. Skeleton cuts must use the new names and pick the correct cut orientation and starting side for each gravity, or the scrap-cutting lines will be wrong.

In SkeletonCuts, after checking that UsedExtent is greater than 1, the code derives two flags from the gravity. The vertical flag is true for Up or Right, and the reversed flag is true for Right or Down. Those names no longer fit the gravity values used elsewhere; the settings default is now NestingGravity.Left. Pairing Up with Right for the vertical flag also looks inconsistent. I'm tying both flags to the axis the parts are pushed along. Left or Right gravity packs material along x, so the cuts are vertical lines. Right or Top puts the used region at the far end of the axis, so the cut order is reversed.

I'm keeping the flag approach rather than reworking the cut logic, since the rest of the method only uses these two booleans. The spacing-margin logic stays as it is. Other places that switch on gravity probably need the same update, and I still need to check them. A test should cover all four directions and check the cut orientation and which side of the sheetBox the cuts start from. It should also check that an extent of 1 or less still gives no cuts.